When a redundant project is received and saved, the standby does not reliably talk to the configured peer. Its master-listener client was built when the runtime started, before any project existed, so it points at the wrong peer or at none. The server status values are also inconsistent across the redundancy code, with several names used for the same running state. The standby should reach the peer named in the current project, and the running state should be reported and checked the same way everywhere.

In ProjectSaved I re-enable the redundancy verification timer. The master-listener Client used by the tick and the activation paths was created in the static constructor. That ran before any project was loaded, so GetOtherServerIP() had nothing to resolve. After a project arrives, calls like HasMasterConfigured, SetMasterServer and GetProprietaryFilesInfo probably go to the wrong address. My fix is to rebuild Client in ProjectSaved from GetOtherServerIP(), before EnableVerifyRedundancyTime, so the first tick after the save already uses the right peer. I could re-resolve the IP on every call instead, but Client is shared state that many paths read, and the address only changes when a project is saved.

The status enum is being reduced to Running, StandBy and NotAvailable, so the activation code here has to follow. The event-forwarding check compares against ServerActiveOnline today, and both assignments in StartRedundancyAlone set ServerActiveOnline. All three become Running. The tick now forces a deactivation whenever the status is not Running, so an old value left here would make the runtime deactivate itself right after it comes up alone. Event forwarding to the peer also has to use Running, or events stop being mirrored.

Other places need the same rename: the deactivation path now sets StandBy, and the tick calls StartRedundancyAlone when the peer reads NotAvailable. Tests should check that a standby's client asking for status gets Running from a running primary. They should also check that after a save, Client targets the peer from the saved project.